The OrderByType enum members on the condition objects have unclear or misleading names, such as ProgramId when the sort is actually ProgramId then Name. Each member should be named for the columns it sorts by, so callers can tell what ordering they are asking for.

In this gateway, when beCondition is null the code treats OrderBy as BEAnalysisPatternCondition.OrderByType.ProgramId. If OrderBy equals that value, it adds ProgramId and Name to orderColumnList. Any other value adds nothing, so no ORDER BY is emitted. The member's name covers only the first of the two columns. The rename is happening across many condition types, for example OToID becoming Id, Equal becoming Code and Cache becoming OrderNumber, and the enum member here is probably renamed to ProgramIdName. So I only need to point both the null fallback and the comparison at the new member.

The behaviour should stay the same. A null condition still sorts by ProgramId, Name ascending, and other values still produce no ORDER BY. A test should pin both of those cases. I should also check that the enum's underlying integer value is unchanged, because the comparison casts to int. Any other callers that use the old member name still need a look.